Two problems show up when a host keeps playing in the same lobby. First, when a second game starts after the board is closed, the duel list can still hold entries from the earlier game instead of showing only the new board's duels. Second, when several players drop out during a game, closing the board can remove the wrong people from the lobby, or fail partway. The lobby should then list exactly the players still present, and new players should still be able to join normally. Both cases need tests so they stay fixed.

When the host closes the board, SpielManager walks `disconnectedPlayers` from front to back and calls `PlayerLeftedRPC` with each stored index. It never clears the list afterwards. With one dropped player this works. With two, removing the first entry shifts the lobby entries that follow it. The second stored index then points at the wrong entry, or past the end. Because the list is kept, a later close would also replay stale indices. The duel problem is similar: building a board clears `hostBoardHolder`, but probably leaves `duelHolder` and `playerDuelHolder` alone, so a second game's duels are added after the first game's.

For the lobby, I sort the indices and remove from the highest down, so each removal leaves the lower positions untouched, and then I clear the list. I considered decrementing the remaining indices after each removal, but that is more bookkeeping for the same result, and sorting also covers players dropping in any order. For the duels, I clear both duel holders in the same place where the board holder is emptied. Separately, the number inputs use `TryParse`, so a half-typed field no longer throws. The early `SceneManager.LoadScene(0)` branches now return, and old textures are destroyed before new ones are loaded.

The tests need to pin this down. In the reconnect test, Dora and Emil join as well, start the game, and disconnect one after the other once Cleo has finished reconnecting. After the host closes the board, Cleo must still be at `playerLobbyItemHolder/1`, and a newly joined Fritz must land at index 2. That proves both dropped players were removed and nobody else was. In the lobby test, a second game is started and `DuelClick` is pressed. The first duel entry must read "Erdkunde: 100", which would fail if old entries were still at the front.